The SQL Server tests check aggregates over inactive users but never check that a parameterized UPDATE writes a decimal and a bit value from the string 'True'. I want a test proving that such an update reports one affected row and that a later read returns the stored decimal.

Right now this test runs an aggregate with isnull(sum(Salary),0) and count(*) over UsersData where NoActive = 1. It expects a total of 0D and a count of 1. So one inactive row exists and its Salary is null or zero. After that the test moves on to date functions. Nothing in this area checks Run with named parameters against a decimal column. Nothing checks whether a bit column accepts the literal 'True'. That write path is exactly where a provider or wrapper bug would hide.

I'll add an update of UserID 8 that sets Salary=@Salary to 99.25D and NoActive='True'. The test asserts that Run returns 1, the affected-row count. It then reads Salary back through the NoActive = 1 filter and expects 99.25D. This checks three things together: the string-to-bit conversion, decimal precision, and parameter binding. It probably depends on row 8 being the only inactive row after the update, and I still need to confirm that against the seed data. I'll put the new checks before the date assertions. Those read UserID 7, so they should not be affected.